After the crane loads the machine in level 3, the vehicle driving controls (the RCCCanvas with its Boost button) should show up for the player, but today they do not appear on screen. They should stay hidden while the crane is being operated.

The scene builder creates each canvas through Screen(name, flag). HudCanvas, MobileCanvas, InstructionCanvas and CraneCanvas pass true. PauseCanvas and EndCanvas, which start hidden, pass false, and RCCCanvas is built with false too. The existing crane test only checks that the RCCCanvas object is activeSelf after loading. That check probably passes even though the canvas never reaches what the player sees, because of how this flag is set up. I need to confirm exactly what the flag controls in Screen. Flipping it to true for RCCCanvas puts it with the other gameplay canvases. This is simpler than adding a separate enable step at load time.

An edge case is whether RCCCanvas then shows too early. The test should pin both sides down. Run it on level 3 rather than level 1, since that is where the crane sequence matters. During crane use, "canvas RCCCanvas" must be absent from Screen. After "send CraneLoader load", both "canvas RCCCanvas" and "button Boost" must be present. The check should look at the visible screen rather than activeSelf. I still need to check what hides RCCCanvas during crane operation, probably the loader logic.